When a user edits an entry's address in the EtherCAT IO map grid, the grid cell, the entry's IOMap_tmp value and the bit-row labels all update. The monitor record for that entry keeps the old address, so it keeps polling the wrong register. Monitoring should follow the newly entered address right away.

In the edit handler, a new address value for an entry row is written into dataSet1 and into info.Entry.IOMap_tmp (Value and No). The bit rows under it are then relabelled. MonitorCommStructList, though, holds one record per entry row, and nothing updates it here. It still points at the old register, so live values in the grid come from the wrong place until the list is rebuilt some other way.

I need the monitor record that belongs to this entry. Entry rows are the infoList items with bit == -1, so counting those before info.rowIndex gives the index into MonitorCommStructList. MonitorCommStruct is probably a struct, because the list element has to be copied out, changed and written back. I re-init it with Init(value, InternalRegTypeEnum.D, false, no, 2). I am assuming this matches how the records are first built, and that still needs checking. A test should edit an entry address and check that the record at the matching position now carries the new value and no. It should also check that records for earlier and later entries are unchanged, including when bit rows sit between entries.